There is no way to pick or tune the node behind a map from the property grid. When a map is selected, for example the colour map picked in the shader tree, the grid shows no Node row. The scene's environment map row cannot be expanded to reach one either. Users should see a Node row on every map, open the node dialog from its "..." button, and pick a node such as Blackbody. Expanding the row should show that node's own settings, and edits there, like a 1500 K temperature, should stick on the node and show up in the render.

Today the map's InConnectionLinked property carries Browsable(False), so the grid never lists it, even though it already has a display name of "Node", the ConnectionConverter, the ConnectionEditor and a Repaint refresh. The scene's EnvironmentMap row is converted by MapConverter, which derives from plain TypeConverter. The grid therefore treats it as a flat value and offers nothing to expand. Neither entry point can reach the node, from a selected map or through the scene.

The first two steps are small. I drop Browsable(False) from InConnectionLinked so the row and its editor's "..." appear. I make MapConverter derive from ExpandableObjectConverter, which keeps its ConvertTo for the string shown in the row and lets the environment map open up to its own properties, Node among them.

The real work is expanding the Node row. Its value is a BaseConnection, but the useful settings live on the connection's Node. An obvious route is to wrap each of the node's descriptors in a forwarding descriptor. I would rather have ConnectionConverter override GetProperties to return TypeDescriptor.GetProperties(node, attributes). The grid hands the connection, not the node, to those descriptors when it gets or sets a value, so I register an association from the connection to its node with TypeDescriptor.CreateAssociation. The standard descriptors follow associations through GetInvocationTarget, so reads and writes land on the node without extra classes. GetProperties runs on every refresh, so I first check GetAssociation against the node's type and only create the link when it is missing, to avoid stacking duplicates.

Some edge cases still need a look. GetPropertiesSupported has to answer True for the row to show a plus sign, and I need to check what ConnectionConverter inherits to be sure it does. If the linked node is replaced through the dialog, the association check against the new node's type should add the new link, but stale associations to the old node could linger. A connection whose Node is Nothing would break DirectCast(...).Node uses further on, so I should confirm the converter is never asked for properties in that state.

Once Blackbody's parameters are reachable, its converter matters. BlackbodySpectrumConverter.CanConvertTo falls back to MyBase.CanConvertFrom for any type other than BlackbodySpectrum. That is a typo that gives the wrong answer for string, and it probably stops the grid from treating the value as editable text. It should call MyBase.CanConvertTo.

The test should drive the real UI. It starts the program, expands EnvironmentMap and asserts a Node row is there. It then adds a Diffuse material with its colour map intensity raised, since 1500 K is faint in the visible range, and selects it in the MaterialList. It clicks its colour map in the ShaderTree and asserts that the grid's SelectedObject is that map. Next it selects the Node row and clicks the grid's dropdown button. A short timer answers the modal NodeDialog by choosing Blackbody in lvwLibraries and pressing cmdOk. The test then asserts the map's linked node is a Blackbody. After that it expands the row, edits the "iy" entry (its name is unclear to me, but it is the temperature) to 1500 and commits with Enter. It reselects the row to prove the text box reads back "1500". Finally it renders a sphere with the material and checks the ball is clearly red-orange: red above 10, above four times green, and green at least blue.